The YogaDNS install step sits in a second, separate definition of the InstallCustom installer class, which repeats the log cleanup and runtime check. Setup should run one ordered sequence that ends by installing the bundled YogaDNS when none is registered or the bundled one is newer.

Right now the main Install override does three things in order. It deletes Vn.log under roaming application data. It calls getAppVersiont, which starts VC_redist.x64.exe unless the registry shows v14 installed. It then runs UninstallYogaDNS and waits for it. A second file declares another InstallCustom class in the same namespace. That class has its own [RunInstaller(true)] and its own Install override. It repeats logFileClear and getAppVersiont, then does the YogaDNS version check and install. Two full classes with the same name cannot coexist, and the YogaDNS install never joins the sequence that includes the uninstall.

I am making both declarations partial. The main file keeps the only Install override and the only RunInstaller attribute. The other file shrinks to a private InstallYogaDNS(targetDir) plus getYogaVer, and its duplicate helpers go away. I call InstallYogaDNS last, so it runs after the old uninstaller has finished. I am not keeping the other file's override, because it lacks the uninstall step. That method expects a directory without a trailing separator, because it appends its own backslash. The main file's targetdir probably matches that form, but I still need to check how it is derived. A test should cover three cases: the setup starts when no YogaDNS uninstall entry exists, it is skipped when the installed version is the same or newer, and it runs only after the uninstaller exits.